The sync routine in BribeRo sometimes reports its failures from a background worker thread. This happens on a network error, a failed caps download, a failed access-level lookup, a suspended account, or an unexpected exception. In those cases the result callback fires off the main thread, which can break UI and other main-thread-only code that reacts to the result. Every failure result should reach the caller on the main thread, in the same way as the normal flow, so that callers can handle errors safely.

The sync work runs inside a lambda, probably on a worker thread. Inside it, several early-exit paths call `answer(RPC.Result.OK, ..., lockProgress, null)` directly and then return. These are the network error, the `WaitUpdateUserCapsInfo` failure, the `GetAccessLevel` failure, the suspended case built from `error_details`, and the `catch(Exception ex3)` block. Each one invokes the callback on whatever thread is running the background work. Whoever consumes `answer` most likely touches UI or engine state that must stay on the main thread. So error results can cause race conditions or outright failures that the success path probably avoids.

The code already has a way to get back to the main thread: `vim.MainThreadActions`. I'll wrap each of these `answer` calls in a lambda and add it to that collection, rather than adding locking or changing the callback's contract. The logging through `SLog.Write` can stay on the worker thread, since it only writes.

Capture matters once the call is deferred. `resInfoDownload` is reassigned over the course of the method, and the suspended branch reassigns it just before returning. Each branch returns right after queueing, so the captured variable should hold the intended value when the action runs. Still, I should check that nothing later in the closure scope writes to it again. `resInfoNetwork` and `ex3` are local to their own branches, so they are fine. I also need to confirm that `lockProgress` is still valid when the queued action runs later. A test should force each failure branch and assert that the callback runs on the main thread and carries the expected `ResultInfo`.